Two static paths carry a "_DIR" suffix, FILE_LOCAL_SETTINGS_DIR and FILE_CODES_DIR, but each points to a single file: settings.ini and Catalogue.db. The names mislead anyone reading the code. The names and doc comments should describe files, and behaviour should stay unchanged.

FILE_LOCAL_SETTINGS_DIR is built from FOLDER_CONFIG plus "settings.ini", and its doc comment says "settings folder". FILE_CODES_DIR is config_dir plus "Catalogue.db". Every caller treats both as file paths. They read and write INI keys such as TOKEN, USER and LANG, call File.Copy and File.Exists, and the test compares FileInfo lengths. The "_DIR" suffix sits next to real folder fields like FOLDER_LANGUAGE_DIR, so it suggests the wrong thing. I'll rename them to FILE_LOCAL_SETTINGS and FILE_CODES and fix the summary comment to say "file", since those names match siblings such as FILE_CONFIG and FILE_UPDATE.

This is a pure rename, so the values assigned and the copy order in the startup code stay as they are. All references have to move with it: the path setup, the startup copy, the catalogue refresh, the language form, cloud login and logout, and RAM_Globale. Other projects may reference the old public names, and that still needs a look. The existing startup test only needs the new names and should keep asserting that the codes file matches the catalogue length and that LANG reads "0".